Game metrics initialisation always tries to read Android package metadata through the Unity Android bridge, so it breaks on the editor, desktop or any non-Android build. On those platforms it should simply keep the default game id. Native and crypto helper objects that are currently left undisposed should also be released promptly rather than leaking.

Right now the init routine sets gameId to "wrecking_crew" and then unconditionally opens AndroidJavaClass for com.unity3d.player.UnityPlayer to get the current activity, its package manager and the metaData bundle for com.example.wreckingcrew. Off Android that JNI bridge does not exist, so the call fails and the rest of initialisation is probably skipped. The simplest fix is to guard the whole using block with a check that Application.platform equals RuntimePlatform.Android. On every other platform gameId then keeps its default. I prefer this to wrapping the block in a try/catch because it states the intent plainly and does not hide real Android errors. I also update the comment so it says the default is kept elsewhere.

While I'm in this code, packageManagerClass is created with new but never disposed, unlike its neighbours, which sit in using blocks. Once GET_META_DATA has been read it isn't needed, so I dispose it straight after. The md5Hash used for the level hash also holds unmanaged resources, so I dispose it right after ComputeHash. A test should check that init on a non-Android platform finishes without exceptions and leaves gameId at its default.